The detector dialogs hold leftover naming and clutter that makes them harder to read and maintain. Examples are a variable called `trans1` for the LED border colour and a redundant cast when the realtime thread is constructed. Tidy these so the code says what it means, with no change in behaviour.

In the status LED setup, the pixel at (1,1) is read into `trans1` and passed to `MakeTransparent`. That name says nothing about the value. The comment already explains that the pixel is taken as the border colour, so I'm renaming the variable `borderColor` to match. The behaviour stays exactly the same. Every pixel of that colour still becomes transparent, and the bitmap still needs to be at least 2x2. I'm not touching either of those here, because this is a cleanup only.

The `RealtimeThread` constructor gets `this as System.Windows.Forms.Control`. The form is already a Control, so the `as` cast adds nothing. I'll pass `this` directly. That is only equivalent if no overload would pick something different, and I expect the call to still resolve to the Control-taking constructor. I need to confirm that against the `RealtimeThread` declaration. The same kind of tidying goes into the other dialogs: the `sattus` typo, the copy-pasted `NoiseTest_` handler names, and single-use temporaries. No new tests are needed beyond a build and a quick check that the LED still draws with a transparent border.